The car AI script is hard to read and review. Its conditions are written as negated comparisons, such as "not at least" instead of "less than", and its locals have opaque names like num, val, quaternion and currentGear2. Anyone tuning gear shifting, waypoint advance or the stuck-car recovery has to decode each test first. Make the stuck check, ShiftGears, GetWaypoints and NavigateTowardsWaypoint read plainly. Driving behaviour must not change for normal values: the same thresholds, boundaries and gear choices. The sibling carAI_mine class shares this logic and should get the same cleanup.

In its current form the script checks whether the car is slow with `!(this.speed >= 1f)`. When that holds, it eases the rotation toward the current waypoint through a local called `quaternion` and counts frames in `destroy`. ShiftGears runs two blocks. The first runs at or above MaxEngineRPM and takes the lowest gear index whose ratio brings FrontLeftWheel.rpm under the maximum. The second runs at or below MinEngineRPM and scans from the top index down for the first gear that lifts it over the minimum. Both blocks state their tests as negations, and their results go into `currentGear` and `currentGear2`. GetWaypoints fills the array with a counter named `num`. NavigateTowardsWaypoint builds a flattened local target `val`, derives steer and torque from it, and advances the marker when `!(val.magnitude >= 60f)`.

Nothing here is wrong in ordinary play. The trouble is that every condition needs a mental inversion, and the names say nothing about what they hold. When I rename, I choose names for what each value is. `gearUnderMax` and `gearOverMin` are the candidates from each scan. `targetRotation` is what the car lerps toward. `relativeTarget` is the marker in local space. `count` is the number of markers placed. The descending loop in the downshift block uses `num += -1`, and I rewrite it as a plain `i--`. I can reuse `i` because the first loop's `i` is scoped to its own for statement.

I could keep the negations and only add comments. But the existing comments already describe the logic in positive terms, such as "above max RPM" and "at or below min RPM". Writing the conditions that way makes the code and the comments match. So I flip each one exactly. `!(a >= b)` becomes `a < b`, `!(a < b)` becomes `a >= b`, and `!(a <= b)` becomes `a > b`. For the torque ternary I swap the branches instead of negating: `Mathf.Abs(inputSteer) >= 0.5f ? 0f : forward - |steer|`. This keeps the same result even when steer is NaN, because that case reaches the computed branch in both forms.

The one edge case is NaN. For floats, `!(x >= 1f)` is true when x is NaN, but `x < 1f` is false. So the flipped speed, RPM, gear-scan and waypoint-distance tests would go the other way on a NaN input. Speed comes from a position delta and `relativeTarget.magnitude` from a real vector, so NaN is probably unreachable there. Wheel rpm from physics should also be finite, though that is worth a glance. Apart from that, every boundary stays put. Exactly 1 is not slow. EngineRPM exactly at the max still enters the upshift block. Exactly at the min still enters the downshift block. A distance of exactly 60 does not advance the marker.

carAI_mine has the same ShiftGears and GetWaypoints bodies, and its NavigateTowardsWaypoint has the same `val`/`quaternion` pattern with a 40-unit radius. I apply identical flips and renames there so the two classes stay easy to compare. That includes the comment that refers to `val` by name and the `Debug.Log` argument. In GetWaypoints, `componentsInChildren` is left alone, since it already says what it is.

A test should lock in those boundaries for both classes. Give ShiftGears EngineRPM equal to MaxEngineRPM and a wheel rpm where only the second gear is under the max, and assert CurrentGear becomes 1. Give it EngineRPM equal to MinEngineRPM and assert the highest qualifying gear is chosen. If no gear qualifies, CurrentGear stays unchanged. A steer of exactly 0.5 should give zero torque. A target exactly 60 units away in carAI, or 40 in carAI_mine, should not advance currentWaypoint, and one just inside should.